When an AID record is written to the terminal, the update-AID result callback should report one status per tag in that record. Today that is not reliable: the result does not match the tags actually sent, and repeated updates in one session make it worse. Callers need this to tell which settings took effect.

The controller's updateAID takes a dictionary of tag keys to hex values and later raises onReturnUpdateAIDResult with a dictionary of TerminalSettingStatus. I suspect the result is not built fresh from the tags in the current request. It may be a field that keeps entries from an earlier call, or it may only hold the status of one tag. Either way, a second update with a different AID gives a result whose size or contents no longer match what was sent. My plan is to build the result per request, with one entry per tag written, so that every call starts clean. Whatever parses the terminal's reply into statuses still needs a look, to see whether it handles several tags.

The test should connect once and then run two updates in a row with different AIDs, each record holding two tags. After each call it checks that the returned values are exactly two SUCCESS entries. The second pass is what catches leftover state.